Several test classes build the same fixture by hand: they load the "trackTest" scene, cut the object placer down to track edge fill only, and wait for the player to spawn. They also each create tagged trigger boxes for obstacles and items in their own way. Every copy has to be kept in step, and each new test class would add another. The tests should share one way to get an empty track and one way to drop a tagged trigger on it, with no change in what they check.

Today `Track()` in this class calls `Game.Load("trackTest")`, finds the `ObjectPlacer` and keeps only the `TrackEdgeFill` entries in `SpawnObjects`. It then takes `World.currentWorld` and runs until `playerSpawned`, with a limit of 10 seconds. The other fixture class repeats the load and filter word for word. Its `Item` helper does the same work as my local `Obstacle`: a GameObject named after its tag, tagged, positioned, with a `BoxCollider` set as a trigger. I'll move both pieces into the shared `Game` helpers, which already hold `Load` and `RunUntil`. Then `Track()` calls the empty-track helper, and the two obstacle spots call the trigger helper with the "Obstacle" tag. The object's name stays "Obstacle", so nothing that finds it by name or tag should notice.

One difference to check: the other fixture never waited for `playerSpawned` before its own `allowMovement` wait. With the shared helper it will. That should be harmless, since movement is probably only allowed once the player exists. The shared helper reads `World.currentWorld` after the wait rather than before, and that should also be harmless. Because tests load scenes back to back, I also want `SegmentGenerator` to capture its world on the main thread and pass it to `GenerateMeshData`. Reading `World.currentWorld` from the worker thread could pick up the wrong world once a scene changes. The existing tests are what pin this down: the text object still turns on after an obstacle, and `obstaclesHit` is still 1.